When an ensemble that carries a security word has a data set replaced or removed, the rebuilt ensemble comes out without that word. The security word should survive these edits unchanged, so edited ensembles keep the same trailing layout as the original.

Both edit paths build a fresh byte array. One copies new data into `newEns` at `offsets[dataCnt]`. The other copies the remaining data sets into `tempEns` at `HeaderData.Offset(temp)`. Each then assigns the new array to `_ensembleData`, and the first path also calls `RecalculateChecksum`. Neither path copies the bytes near the end of the old array, so the security word is lost. I don't want to rebuild or recompute it; I only want to carry it over. When `HasSecurityWord` is true, I copy 2 bytes from `_ensembleData.Length - 4` into the same position relative to the end of the new array. This must run before `_ensembleData` is replaced, so the source is still the old ensemble and `HasSecurityWord` probably still describes it.

Using an offset from the end keeps the copy correct even though the data sets change the array length. I copy only 2 bytes, so the bytes after them, probably the checksum area, are left to the checksum logic. I still need to check whether the removal path recalculates the checksum afterwards. A test should edit an ensemble that has the word and check that the 2 bytes at `Length - 4` match the original. It should do the same for an ensemble without the word.